Three places in the plugin host (the keep-alive timer tick, the data-broadcast path and the termination notification at shutdown) each take their own snapshot of the receiver dictionary under its lock before calling the sinks. The copies are written differently and could drift apart over time. I want one shared way of snapshotting the receivers, so that every path that calls out to sinks sees a consistent copy made under the lock. Behaviour should stay exactly the same.

Today KeepAliveTimerHandler, the broadcast path and the shutdown path each lock dataRecievers, copy its Values, and then iterate the copy outside the lock. That way a sink call never holds the lock, and the timer thread or another caller can add or remove entries mid-loop without breaking enumeration. The first two build a List<ReceiverRecord>. The shutdown path allocates a ReceiverRecord array sized from Count and uses CopyTo. The array version works because Count and CopyTo are both read inside the same lock, but it is a separate spelling of the same intent. Keeping three copies invites someone to later iterate dataRecievers.Values directly, or to forget the lock.

I'll add a private helper, CopyOfReceivers, that locks dataRecievers and returns a new List built from the Values, and have all three loops iterate its result. Going through a private method rather than exposing the dictionary, or locking around the whole loop, keeps sinks out of the lock. That matters because a slow or reentrant sink could otherwise block the timer or deadlock. The shutdown path still checks dataRecievers.Count > 0 outside the lock before snapshotting. I'll leave that as it is. An empty snapshot just produces no iterations.

Exception handling must not change. The keep-alive path marks a sink stale only on a COMException, while broadcast removes a sink on any exception. A test should register several sinks, have one unregister or throw during a broadcast and during a timer tick, and check that the other sinks are still called and that the removal rules match these paths.